The music management view lets users delete, fix, add to playlist or remove tracks. It offers no way to rename a track or make a ringtone from one. Users want both actions reachable from the context menu, and ringtone making from the top toolbar too. That saves them from leaving the app for common edits.

In the designer setup, pnlTop currently holds btnDeDuplicate, imghLine and lblSplit. The mainMenu context menu lists miDelete, a separator, miFixMusix, further entries, miAddToPlaylist, miRemove, a separator and then miProperty. There is no entry point for renaming a track or cutting a ringtone. I'll add btnRingtoneMaker to pnlTop's GControls right after the de-duplicate button. In the menu, miRename goes directly after miDelete, since both act on the selected file. miRingtoneMaker goes after miRemove, before the last separator and miProperty.

These registrations are only the wiring. The fields themselves still need declaring and instantiating, with their text, names, images and Click handlers. The panel probably also needs its layout or location set so the new button doesn't overlap imghLine or lblSplit. The handlers have to check the selection. Rename probably only makes sense for a single selected item, and ringtone making too. A test should confirm that both menu items appear in the expected order and that they are enabled or disabled correctly for none, one or several selected tracks.